The give-way conflict helper UpdateAnalysisSets keeps a link's MaxFlowAtGiveWay and MaxFlowAtGiveWayUnopposed in step with a wanted analysis-set state. It calls the analysis set manager through the members method_24, method_18 and method_16. Those names say nothing about what they do, so the routine is hard to read or check. The rest of the code is moving to descriptive names for these operations. This caller should use the same readable API, with no change in behaviour: a check for membership of the current analysis set, making an item independent, and returning it to its default.

UpdateAnalysisSets first asks the manager whether MaxFlowAtGiveWay is in the current analysis set. If it is not and isInAnalysisSet is True, it calls one member on both MaxFlowAtGiveWay and MaxFlowAtGiveWayUnopposed. If it is and isInAnalysisSet is False, it calls another member on both. If the state already matches, it does nothing. The logic is sound, but method_24, method_18 and method_16 are opaque.

The cycle-timing code makes the same decision and is moving from Parameter_Is_Set_In_Analysis_Set, Add_Parameter_To_Analysis_Set and Remove_Parameter_From_Analysis_Set to IsItemInCurrentAnalysisSet, ActivateIndependence and SetDefault. DataItemEditor is also replacing method_24 with IsItemInCurrentAnalysisSet. That tells me method_24 maps to IsItemInCurrentAnalysisSet. The add and remove branches map to ActivateIndependence and SetDefault, which fits the new flipping set manager's idea of making an item independent in a set. I will use these names here rather than keep a separate wrapper.

I keep the branch structure exactly as it is. Only MaxFlowAtGiveWay is checked, and the Unopposed item follows it, because the two always move together. The non-short-circuit And stays as it is, since both sides have no side effects. Before finishing, I still need to confirm that method_18 really corresponds to ActivateIndependence and method_16 to SetDefault. I also want every other caller of these members updated so nothing still refers to the old names.

A test should pin down three cases. With the item outside the set and isInAnalysisSet True, both items end up independent. With the item inside the set and isInAnalysisSet False, both return to default. When the state already matches, nothing changes.